In the boring layer dialog (Model > EditBoring2), typing layers with the keyboard puts values in the wrong rows. When I type an elevation in the new row and press Tab, the layers are re-sorted and the cursor jumps to the top row, so the next value I type overwrites the top layer's OCR. The cursor should follow the layer I am editing to its sorted row, or stay on the row I moved to, so each typed value lands in its own layer.

The problem is in the CellValueChanged handler. For column 0 it sets the layer's EL, calls SortLayerData and rebuilds the grid with Update_DGV2. The rebuild leaves the current cell on row 0, so the user's next keystrokes go into the top layer. I want to avoid moving rows by hand, because the sort can reorder any number of layers. So I keep the rebuild and save DGV.CurrentCellAddress before it. If the user stayed in row j, I look up the edited layer's new position with FindIndex on EL = MyNumber1, starting at index 1 and subtracting 1. Duplicate elevations would match the first one. I also bounds-check before setting CurrentCell, because the X of the saved address can be -1.

Mono adds a wrinkle. When an edit ends with a move into the new row, Mono raises UserAddedRow, and the layer added there would become a real row after the rebuild. To handle it I keep the layer in a field when the new-row handler adds it, and clear that field once a value in its row is typed. If the cursor left row j and I can remove that layer before sorting, I put the cursor back on NewRowIndex. The rebuild also makes Mono raise UserDeletedRow, which would drop layers. I skip that handler while InvokeValidateB is set, which probably covers the rebuild, though that still needs a check. That handler's deferred rebuild should also restore the cell. A test should type -25, Tab, Tab, 2, Enter, then 50 with Tab in the new row, and check that the cursor is at (1,1). It then types 4 and checks that the rows read topEL/1, 50/4, -25/2.